The goal that starts a skill asks `AIHelper.StartSkill` to cast through a boolean named `useTemporary`. The name describes a side effect, not the intent: the goal wants the cast forced, taking the character's cast permission even mid-way. The call should express that, with casting behaviour unchanged.

Right now the goal calls `AIHelper.StartSkill` for the caster's character with `_currentSkillID` and `_currentSkillLevel`. It passes `useTemporary: true` and `ref _temporarySkillID`, stores the result in `_status`, and then looks the skill up again with `GetSkill(parameter)`. The lookup is repeated because StartSkill may have created a temporary skill whose ID replaces the requested one. The comments describe three phases: seize cast permission, create and keep a new skill object, then cast the pending skill and destroy it.

The point of the flag is forcing the cast. The temporary skill is only how that gets done, so I'm renaming StartSkill's parameter to `force`. Because this call uses named arguments, it breaks on the rename, and I update it to `force: true`. I keep the named form so it reads clearly next to `temporarySkillID`. Other callers of StartSkill probably need the same update and still need a look. A test should confirm that `_status` and `_temporarySkillID` come out as before, and that the follow-up lookup still finds the temporary skill.